On the form that lists sellers with their invoices beneath, the money columns (the sellers' total and the invoices' amount) show raw, unformatted numbers, unlike a normal currency display. The strip of controls at the top of the form also doesn't sit above the sellers grid as it should. Amounts should read as two-decimal figures and the layout should stack correctly.

The constructor adds gcVendedores docked Top and gcFacturas docked Fill, then brings gcFacturas to the front, but never adjusts the z-order of the `top` control. WinForms lays docked controls out by z-order, so the sellers grid can claim the top edge before `top` does, and the strip ends up under or behind it. I think the cleanest fix is sending `top` to the back, so it is docked first and the sellers grid stacks beneath it. That touches only z-order and leaves the coordinates alone. I still need to check how `top` itself is docked.

For the numbers, the `Col` helper gives no format, so TOTAL in gvVendedores and MONTO in gvFacturas fall back to the default ToString. I'll loop over each view's columns after they are created and set a Numeric DisplayFormat with "n2" on those fields. Matching on FieldName avoids holding references to the columns. The other grids with amounts get the same treatment. Exchange rates need "n4", because rates need more precision. A check should confirm that totals render with two decimals and a thousands separator, and that the top strip appears above the sellers grid.